The offline configuration service's public interface, IPalPlusOfflineConfigurationService, includes a LoadConfiguration(Stream) operation. It reads a configuration into the offline machine and reloads the module cache. This operation should not be part of the driver's public surface, so it should go away along with the state that only it relies on. The direct and script API layers also keep a driver reference nobody reads. The driver should expose only what callers actually use.

Today PalPlusOfflineConfigurationService stores the IMachineOfflineService it receives and a class logger. Its only use of either is LoadConfiguration. That method logs, calls OfflineControlConfiguration.LoadMachineDataFromStream on the offline machine, then calls InitService to rebuild the module cache, leaving the stream open. Because the interface declares the method, any external caller can reload the offline machine through the driver. The class summary also promises that the module cache is loaded this way. DirectApiLayer and ScriptApiLayer each copy the driver into a Driver property that is probably never read.

I'm removing the method from both the interface and the class. With it go the field, the logger, the now-unneeded using directives and the summary sentence about loading the module cache. I'm keeping the constructor signatures as they are, including the offlineMachineService and driver parameters that are now ignored. Changing them would ripple into every construction site for no behavioural gain, and they can be trimmed separately. The same applies to the two API layers: drop the property and its assignment, keep the parameter.

Since this removes a public member, I still need to search the rest of the solution, tests and any script extensions for calls to LoadConfiguration or reads of Driver on the layers. Those calls have to move to whatever path now owns loading offline configurations. A test should confirm the interface no longer offers the operation and that existing offline configuration behaviour through the base service is unchanged.